When the truck drives through a rocket sign in a test play from the editor, the whole rocket piece is deleted. Returning to editing then loses it from the level. The truck should take only the sign, and the piece should stay in the level.

At the moment the rocket prefab's DeleteItemOnTriggerEnter has itemToDelete set to the rocket root itself. A trigger hit therefore destroys the piece the editor placed, and going back to editing after test play cannot put it back. I'll give the rocket a "sign" child carrying the MeshRenderer and have the trigger delete that child. The root, with its collider and spin, stays in the Level. Deleting the child keeps the piece's identity intact. The other route would be having the editor recreate destroyed pieces, which is heavier. The editor test should check that "/Level/rocket(Clone)" is still found after test play and back to editing.

This game test now has to point at the child. The spin check reads the transform of "rocket(Clone)/sign". RotateMe sits on the root, so the child turns with it and the 89–91° delta probably still holds. The post-trigger assertion becomes Null on "rocket(Clone)/sign", because the root now survives.